The code behind the job-editing form uses cryptic local variable names such as stkp, uo, uop, uos and userstoString. They say nothing about what they hold, and they make the save, remove-employee and user-selection handlers harder to read and review. Separately, the helper that fills a user button takes a parameter called username, but the value shown in that text is the person's display name. I want these names to describe their contents so the next person to touch the form is not misled. Nothing in the form's behaviour or saved data should change.

Right now the save path walks the children of dockUsers, casts each child to a Grid it calls stkp, and puts the Tag string into a list called userstoString. That list goes through JsonModule.SerializeDynamic into zadani.Employees. The comments already say each child is a Grid built by AddEmployee and that its Tag holds the username, so the list really is a list of usernames and each element really is an employee row. I'll call them usernames and employeeGrid. The Console.WriteLine debug output keeps its text and only switches to the new variable.

The remove handler takes the sending button's Parent as a Grid and calls it uo. It then takes that grid's Parent as a StackPanel and calls it uop. I'll rename these to parent and stackPanel. The flow stays as it is: return early if the button's parent is not a Grid, remove the grid from the panel if the panel exists, then enable btnSave. The separate parentGrid variable, which starts as a new Grid and is then overwritten, is a little clumsy. Reworking it is outside a pure rename, so I'll leave it and keep this change about naming.

Both UsersSelection_ItemSelected and UsersSelection_SelectionCanceled cast the sender to UsersSelection as uos. They unsubscribe both handlers and then clear frameContentLoader.Content. I'll rename uos to usersSelection in both so the two handlers stay parallel. Renaming by hand invites a missed reference here, because each handler unsubscribes twice. I'll use the IDE's rename per local so every use moves together, and I'll check that the -= lines still point at the right instance.

SetUserButtonValues(Button, string username, string jobtitle) puts its second argument into the first TextBlock. The summary comment calls that text "the name", shown at the remaining width, with the job title next to it in gray. Calling the parameter username invites someone to pass a login. I'll rename it to fullname to match what it displays. Parameter names in C# show up at call sites only when named arguments are used. I should search the callers for username: style named arguments. If any exist they need updating or the build breaks. Positional calls are unaffected. I'll also check that the values the callers pass are actually full names. If one passes a login, that is a separate mismatch to raise, not something to fix quietly here.

I'm choosing plain renames over extracting helpers or adding pattern-matching casts. The two selection handlers share code and the save loop would fail on any child that isn't a Grid, but restructuring those would change behaviour at the edges. A reviewer should be able to confirm that every change is a one-for-one name substitution. The trade-off is that the loop's `as` cast stays exactly as fragile as it is now.

There is no behaviour to pin down apart from "unchanged", so the check is that the project compiles and the form still works. Saving a job with two employees should still produce a JSON array of their usernames in Employees. Removing a row should still enable save. Cancelling or picking in the selection frame should still clear it. A user button should still show the name with the gray job title beside it.